When only part of UserControl1 gets repainted, say after another window uncovers its lower half, the gradient there starts again from black. A repainted region then looks different from the same rows in a full paint, so the control looks banded or broken. Any partial repaint should match the full paint.

The paint handler builds its LinearGradientBrush from e.ClipRectangle, going from Color.Black to myBackColor. So the gradient stretches across whatever region is being repainted, not across the control. A full paint looks right. An invalidated strip in the lower half, though, gets its own black-to-color ramp starting at that strip's top. The fix is to base the brush on this.ClientRectangle so the gradient always spans the whole control. The fill can still use e.ClipRectangle, so we only paint what was asked for and the colors line up with a full paint. I'll also drop the comment that describes the clip-based behaviour.

For the test, I'll subclass UserControl1 so I can call the protected OnPaint into a bitmap with a chosen clip. I paint it twice: once with ClientRectangle and once with a rectangle starting at row 60. The pixel at x 5, row 60 should be the same color both times. I'll give it a non-default BackColor so the gradient end isn't trivial.